Two menu problems need fixing. First, a car's chosen rim does not survive a save and reload: if rims were bought out of catalogue order, the car comes back wearing a different rim than the one the player selected. Second, opening a championship with fewer tracks right after one with more leaves the extra race entries from the earlier championship visible. The player should always get back the exact rim they chose, and a championship screen should list only that championship's own tracks.

Right now the save writes each vehicle's selectedRim as-is, and that value is a position in the vehicle's ownedRims array. On load, though, ownedRims is rebuilt by walking persistentData.rims in catalogue order and appending each owned rim, so the array order is catalogue order, not purchase order. The stored position therefore points into a differently ordered array. If the player bought rim 5 and then rim 2 and selected rim 2 at position 1, after reload position 1 is rim 5.

I want to store something that does not depend on array order: the catalogue index the owned rim already carries in indexRim. On save I write ownedRims[selectedRim].indexRim. On load I set selectedRim to 0 first, rebuild ownedRims as today, then scan ownedRims for the entry whose indexRim matches the stored value and select that position. If nothing matches, the selection stays at 0, the first owned rim, which agrees with the existing first-run default. I could instead rebuild ownedRims in a stored order, but that means saving extra order data; mapping by catalogue index is smaller and matches how the per-rim keys are already named by indexRim. Older saves hold a position rather than a catalogue index, so a player's first load may pick a different rim or fall back to the first one; that seems acceptable. The save path indexes ownedRims by selectedRim, so I should check whether a vehicle can ever have no owned rims. The new scan reuses the member variable i, as the championship loop does, which looks harmless here but is worth keeping in mind.

For the championship screen, the loop fills one race clone per track, and there are only four clones. A championship with fewer tracks never touches the remaining clones, so whatever the last championship shown left in them stays on screen. I will hide all the clones before filling, so only the ones in use become visible. I still need to look at how that hiding is done and whether the fill loop switches each used clone back on.

A test should buy rims in non-catalogue order, select one, save, reload and check the same rim is selected. It should also open a four-track championship and then a shorter one and check that only the shorter one's entries show.